The currency tuple passed through the station, vehicle, reservation and history states uses element names that are inconsistent and misleading. Examples are Tag/ShouldAnimate, Abbreviation/UsesComa, currency/isPreAuth and Mu/Initial. It should read everywhere as a symbol plus whether that symbol comes after the amount, so views format prices correctly.

Right now StationRentalAfterVehicleGroupsReceivedSelected declares its Currency property and constructor parameter as (string Tag, bool ShouldAnimate). The same two-value tuple flows through many other states and views under different labels: Abbreviation/UsesComa, currency/isPreAuth, Symbol/Front, Mu/Initial and Unit/Initial. Tuple element names don't affect type identity in C#, so all of these compile against each other. The names still invite wrong reads, though. The doc comments also disagree, claiming an animation flag, a comma separator or a pre-auth flag. One adapter's comment calls the flag "comes before the amount".

I'll rename the elements to (string Symbol, bool SymbolAfterAmount) here and in every sibling state, view interface and Droid implementation, rather than introduce a dedicated currency type. A dedicated type would widen the change across every producer. The rename keeps shapes identical, but any caller that reads .Tag, .ShouldAnimate, .Abbreviation or the other old names must switch to the new ones. Those callers still need a search. The stale comments probably deserve fixing too, including the one that says the flag marks the symbol coming before the amount. A test should check that a symbol-after currency renders with the symbol trailing the amount.